The file command action code is full of explicit casts that do nothing: FirstInput is cast to MetaDataset before being handed to PathInfo.Combined and GetTextValue, and the command type enum is cast to Enum before GetEnumDescription is called. Neighbouring calls such as PathInfo.FromTypifiedPath already take FirstInput without a cast. The noise makes the code harder to read and suggests a runtime type check that probably isn't wanted. The casts should go, with behaviour unchanged.

Today the create-folder, rename and copy/move branches that report paths pass (MetaDataset)FirstInput to PathInfo.Combined or to CommandRename.NewName.GetTextValue. The code that returns a command type's description casts the FileCommandType value to Enum before calling GetEnumDescription. In the same methods, PathInfo.FromTypifiedPath already receives FirstInput uncast, so the property is probably already usable as the MetaDataset those parameters expect, which would make the casts redundant. The Enum cast is redundant too: GetEnumDescription is called on Enum, and an enum value converts to Enum implicitly.

I'd rather drop the casts than add helpers or wrap FirstInput in a typed accessor, because the aim is plain removal with no new surface. The same pattern appears in the Azure Blob, Dropbox and OneDrive download branches, the GoogleDrive and SFTP command Save and Clone methods, the GetTextValue(ActionBase) overloads and GetCallableUnit. Those should be cleaned the same way so the code base stays consistent.

Before finishing I need to confirm how FirstInput is declared. If it is a base type, then removing the cast could fail to compile or pick a different overload of Combined or GetTextValue, so overload resolution needs a look. A null FirstInput behaves the same with or without the cast. Some comments elsewhere say that a non-MetaDataset input makes the cast throw; if the casts go, those comments probably become stale and need a look. A test should pin down that the reported PathInfo entries, the renamed path and the command type descriptions come out identical for each command type.